Looking up the downloaded maps of a given chart type can collide with other threads that use the same database helper at the same time, for example while downloads complete. That can make the lookup fail or misread data. The lookup should wait its turn like other shared-helper access does.

GetAllDownloadedMapsofCurrentDB queries dbHelper.Table<MapDataDownload>() directly. It filters on download_type, status equal to 1 and chart_type, then calls ToList. None of this runs under a lock. Other code probably serializes access by locking on the helper instance, as the tests do with SettingsDBHelper.Instance. An unlocked read on the shared connection can therefore interleave with writes from another thread. I want to lock on dbHelper itself and not open a fresh connection the way the document lookups do with GetCurrentDBConnection. That keeps this method on the same object every other caller of the helper synchronizes on.

The ToList has to sit inside the lock. The query is deferred, so materializing it after the lock is released would run the query outside the lock. The catch still only logs the failure.

A test should call this lookup while another thread writes through the same helper and check that nothing throws. It should also check that only finished maps of the requested chart type come back.